The auto-update client builds file paths by hand, gluing strings together with backslashes. This gives fragile paths. The working directory for each update ends in a trailing separator, and a path can break if an argument already carries a separator or the directory format differs. Paths for the parent app, install file and working directory should come out clean and well-formed.

Right now ParentApp is built by joining Environment.CurrentDirectory, a literal "\\" and the fourth command-line argument. In the update loop, install_file is put together from the current directory, the row's upd_hash and cmd, with a literal backslash between each. WorkingDir is the current directory plus upd_hash, and it ends in a trailing backslash. Hand-built joins like these can double separators. They also hard-code the Windows separator, and they leave WorkingDir in a different form from the other paths. Switching to Path.Combine gives one separator between parts and no trailing slash on WorkingDir. That should be fine as a process working directory, though I should check that nothing else appends to WorkingDir expecting the slash. One thing to keep in mind: Path.Combine drops the earlier parts if a later one is rooted. If cmd or the argument is ever an absolute path, the result changes, which is probably acceptable.

The config file path in the jaltelio project has the same doubled-backslash pattern and gets the same fix. The File.Exists check and the process launch stay as they are. A test should assert that install_file and WorkingDir resolve to the expected folders with no doubled or trailing separators.